The UI test classes each carry their own private copy of the same reflection helper for reading a private field off a form, control or manager. The copies go by different names (Member, Get, Field) and some tests inline the reflection call directly. This duplication makes the tests harder to read and keep consistent. I want one shared way to read private fields, used by every UI test class including the update-jobs tests, so that lookups read the same everywhere. The tests must behave exactly as they do today.

In the update-jobs tests there is a private static Member<T>(object owner, string name). It calls owner.GetType().GetField with NonPublic and Instance binding flags and casts the value. I use it to reach FirmwareUpdateForm on the main form, the selection labels and updateOmniButton on the firmware form, omniToolTip and omniConnectUpdatePictureBox for the tooltip check, and the TooltipText_OmniConnect_Update and OverallUpdateStatus fields on the window. The status tests have the identical body under the name Get<T>. Two other test classes have it as Field<T>, along with a WaitFor wrapper that only forwards to MainWindowFixture.WaitFor. The tray tests spell the reflection out inline against typeof(MediumMainForm).

There is no bug behind this. The same few lines have been copied into every class that pokes at WinForms internals, because nothing shared existed. The fixture already has an instance Field<T>(string name) that reads from Manager, so the shared helper naturally belongs beside it. I am adding an internal static Field<T>(object owner, string name) to MainWindowFixture with the same body. The instance overload then just calls Field<T>(Manager, name). The two overloads differ in parameter count, so they sit together without ambiguity.

In this file I add using static OmniConfig.Tests.MainWindowFixture and delete Member<T>. Every call site becomes Field<T> with the same arguments. I keep the calls to MainWindowFixture.WaitFor qualified as they are, since they already point at the fixture. The firmware test still reaches CloseTheProgram through an inline typeof(MediumFirmwareUpdateForm).GetField(...).SetValue. That one writes a field rather than reading it, so the read-only helper does not cover it, and I leave it alone. The same goes for the OnClick invocation through typeof(Control).GetMethod, which is a method call and not a field read.

I considered making the helper an extension method on object, or putting it in a new static utility class. The fixture is already the thing every one of these test classes receives, and it already has a Field<T>. Putting the static overload there keeps the name consistent with what some classes already use. It also lets using static import it without changing call shapes. Using static only brings in static members, so the instance Field<T>(string) does not leak into the test classes and confuse overload resolution.

There is one subtlety with owner.GetType(). GetField with NonPublic and Instance does not return private fields declared on a base class. The helper looks on the runtime type, while the inline tray code looked on typeof(MediumMainForm), and the fixture's Manager lookup used typeof(FormManager). These match only if the objects are exactly those types and not subclasses. That is probably the case, but I still need to check what Manager and the main window are at runtime. The other callers were already using runtime-type lookup, so nothing changes for them. A missing field still throws a NullReferenceException from GetValue, just as before.

The other test classes need the same treatment. In the status tests, Get<T> becomes Field<T>. In the two classes with duplicated Field<T>, I drop their local Field and WaitFor copies. With using static in place, their unqualified WaitFor calls should resolve to the fixture's version, assuming it keeps the same default timeout parameter. The tray and exit-menu lookups should call MainWindowFixture.Field. No new test is needed. The existing tests are the check, since each one still reads the same fields and asserts the same values. After the refactor they should compile and pass exactly as before, with no leftover private helpers causing ambiguity.